The commitment report fails when the user leaves either date picker blank. Today both the start and end dates are treated as required. An empty picker makes building the report query or the date-range caption throw, so the user gets an error page instead of results. Users should be able to leave one or both dates empty and get a report that has no limit on that side. The caption should still show whichever dates were picked. This matters because people often want everything up to a date, or everything from a date onward.

Right now the query-building code reads dtpTarihBaslangic.SelectedDate.Value and dtpTarihBitis.SelectedDate.Value without checking them first. It uses them to append two conditions on BS.TaahhutnameTarihi: a lower bound of at least the start date and an upper bound of at most the end date. Each is written as an unpadded year-month-day string at midnight and parsed with CONVERT style 102. SelectedDate is nullable, so calling .Value on an empty picker throws. The caption line has a related problem. It calls DateTime.Parse on SelectedDate.ToString(), and an empty nullable gives an empty string, which Parse rejects.

I'll make each bound conditional on its own picker's HasValue. That way a missing start date drops only the lower bound, and a missing end date drops only the upper bound. Another option is to substitute a sentinel date such as a very early or very late value. That would keep the SQL shape fixed, but it adds magic dates and depends on the column's range. Leaving the clause out is simpler, and it matches how the filter below is treated: it is added only when something other than the "Tümü.." placeholder is chosen. I'll keep the existing string format and style 102 untouched, so results for filled pickers come out exactly as before. For the caption, I'll use SelectedDate.Value.ToShortDateString() directly when a value exists and an empty string when it doesn't. That also drops the needless ToString-then-Parse round trip through the current culture.

With both pickers empty, the query has no date restriction at all and the caption becomes just " - ". That is acceptable, though the look of the caption may be worth checking. The TarihAraligi value is appended with +=, so whatever prefix it already has is kept. Nothing else in this file seems to read the picker values, but whether the report layout treats a blank date specially probably still needs a look.

Tests should cover four cases. With both dates set, the SQL and caption should be the same as today. With only a start date, there should be a >= clause and a caption like "d - ". With only an end date, there should be a <= clause and a caption like " - d". With neither, there should be no TaahhutnameTarihi clause and no exception.